The batch-import validation loop in the view model calls a helper with an unclear name, bSwvTEArt5, to decide whether a column should be skipped. The name hides what it does, which makes the import path hard to read and maintain. The error message from CheckInputData is also passed by ref, although the method is meant to produce it. Both call sites should say plainly what they do, and row validation should behave as before.

For each DataColumn, the loop first skips columns for which the helper bSwvTEArt5(s5p96WuRqQ, dc.ColumnName) returns true, and columns that are missing from WFR9JEEaQr. From how it is used, the helper checks whether the column name is contained in the entity collection s5p96WuRqQ. I am renaming it IsContainsEntity so the skip condition reads as it behaves. The definition and any other callers have to be renamed too, and they probably live outside this method. The logic of the condition stays exactly the same.

CheckInputData writes the error text into iErrMsg. Switching the argument from ref to out states that the method produces the value rather than reading it. That only compiles if CheckInputData's signature in the batch-modifying class changes to out and every path in it assigns the message, so other callers need a look as well. After the call, errors are still collected and checking continues. A test should confirm that an import with bad cells in several rows still reports every error, that entity-backed and unmapped columns are still skipped, and that a valid row reports no error text.